In the notification rules screen, both the fragment's and the row view holder's binding methods call their local binding set `bindingSetOwner`. That name is misleading. The variable does not own anything. It is the fluent binding description set that collects the bindings and then applies them. It also does not follow the usual MvvmCross convention. Please rename it to something that says what it is, in both places, and keep it consistent between them. Behaviour must stay exactly the same. This is a readability cleanup so the next person reading or extending these bindings is not misled.

The fragment's BindViewElements creates an MvxFluentBindingDescriptionSet for NotificationRulesFragment against NotificationRulesViewModel and stores it in a local called bindingSetOwner. Through that local it binds the ListView's items, selection and click command, and the SearchBox text, hint and visibility. It also binds the empty-state image and clickable text, the subtitle, the visibility of the three views driven by ShouldShowNoNotificationsNoEventNotificationsView, and the text colour and drawable keyed on SubscriptionDisabled, then calls Apply. The nested NotificationRulesViewHolder does the same with its own local of the same name against NotificationRuleViewModel. There it binds titles, the single, asset and driver layouts, the image URL properties on the holder itself, Selected, and the tick button's visibility.

The problem is only the name. "Owner" suggests the variable is the thing that owns the bindings, perhaps the view or some lifetime holder. In fact it is the description set returned by CreateBindingSet, and the bindings are tied to the fragment's or holder's binding context. A reader could reasonably go looking for an ownership or disposal meaning that is not there. The idiomatic name in MvvmCross code is simply "set" or "bindingSet".

I am choosing bindingSet over the terser "set". It reads unambiguously next to the many Bind calls, and it does not look like a keyword-ish token in C#, where `set` is a contextual keyword in property accessors. The code offers no better existing name to converge on. Both methods currently use the same name, so I keep them matching after the rename. I leave the explicit generic type declarations alone, even though `var` would shorten them, so the change stays purely a rename and easy to review.

Every use is local to its method, so nothing outside these two methods refers to the name. The only care needed is catching every occurrence. There are chained calls split across lines, for example the Bind(this) calls followed by For on the next line. There are also the single-line bindings with WithDictionaryConversion and WithConversion, and the final Apply in each method. If I missed one, the build would fail rather than misbehave, because the old name would no longer exist. I also leave the existing comments untouched, including the ones about the title being set once and the converter parameter being read once at binding time. Those describe behaviour that this rename does not affect. The trailing whitespace on a couple of lines can stay as it is to keep the change focused.

Nothing else in the project should need editing, since the identifier is a local variable. Still, a quick search for bindingSetOwner across the solution is worth doing in case the same pattern was copied into sibling fragments, where it could be renamed for consistency in a separate pass.

For verification, the build succeeding is the main check. Behaviourally, the screen should look and act the same as before. The list should populate and filter as the search text changes, and tapping a rule should fire EditRuleCommand. The empty state should toggle against the list and search box. In delete mode the tick buttons should appear on the rows. Any existing UI or binding tests for this screen should pass unchanged, because the binding descriptions themselves are identical.